Properties on the property bag have to repeat their own name, either as a string or as a lambda such as () => Name, in every getter and setter. That is noisy and easy to get wrong. Property accessors should be able to read and write their backing value with no name spelled out at all.

Today the bag offers Get by string name, a lambda overload that goes through ReflectionUtilities.GetPropertyName, and a Set that takes a name and a value and returns whether the value changed. Every property accessor must pass its own name explicitly. The lambda form survives renames but builds and walks an expression tree on every access. The string form is cheap but breaks silently when a property is renamed. The compiler can supply the caller's member name through CallerMemberName. So I add GetAuto and SetAuto, which take an optional name with that attribute and simply forward to Get and Set. That keeps all storage and change detection in one place.

Inside a property getter or setter the caller name is the property name, so that works. Called from an ordinary method, it would name the method instead, which the doc comments should make clear. An explicit name still overrides the default. SetAuto returns Set's bool unchanged. I need the System.Runtime.CompilerServices using. Tests should check that a property built on these stores under its own name and that SetAuto reports changes exactly as Set does.